A swipe is acted on wherever it starts on screen, so a swipe begun over a reserved area of the screen still steers the player. It should be possible to mark a rectangle, set by a top-left and a bottom-right point, where swipes that begin there are ignored.

Today the input controller seems to track every swipe no matter where the touch begins. The existing test relies on this: a right swipe after clicking PlayBtn turns the player east. I want an opt-in check, off by default so that test still passes. It would use two scene transforms as the corners, because markers placed in the scene can follow the layout. At touch start, the corners are converted to screen space and the start point is compared against them. In screen space the top-left has the larger y (300 against 200), so the vertical test has to compare the right way round.

The test gets the InputController singleton and turns the check on. It places the corner markers at world points taken from screen coordinates at depth 10, so that mid-screen falls inside the rectangle. It then swipes right and expects the player to die with R.noTurn, which shows the swipe was dropped. The singleton probably keeps these settings into the button-control part of the test that follows, so that still needs a look.